The demo window sizes its views from the outer rectangle of whatever window is currently in the foreground, not from itself. If another application has focus when a resize runs, the layout takes that other window's dimensions and comes out wrong. The demo should always size its views from its own window's rectangle, frame included, whatever else has focus.

Right now ResizeCorrectly calls GetWindowRect on GetForegroundWindow(). That gives the right answer only while the demo itself is in front. SizeChanged fires for the window and its children, so a resize can happen while some other application is focused. The spans, taken as absolute differences, then describe a foreign window. The fix is to pass this window's own HWND, which WindowInteropHelper(this).Handle provides, and to drop the GetForegroundWindow import. I prefer that to checking whether the foreground window is ours and bailing out otherwise, because a resize would then be silently lost. The library window class has the same pattern in WindowHeight and WindowWidth, so it gets the same treatment, along with a System.Windows.Interop using and updated doc comments.

The edge case is the constructor. WindowState is set to Maximized and ResizeCorrectly runs before any handle exists, so Handle is IntPtr.Zero. GetWindowRect then fails and rct keeps its zeroed value, so this first pass sizes nothing useful. The comments should say so plainly. Real sizing comes from the SizeChanged events once the window is shown maximised. A test should run the resize with another window in the foreground and confirm the computed sizes match the demo's own rectangle. It should also confirm that a call before the handle exists yields zero rather than garbage.